GetMenuMemberObject and GetTilePopupObject in NewFteMgr each declare a `ret` variable set to null, assign it the final cast, then return it. That is needless noise. The methods should return the cast result directly, with exactly the same behaviour, including null for non-UIObject endpoints.

Both lookup methods split a dotted path such as "Square.C.HeadString", walk through the members with GetClassMemberObject, and finish by assigning `to as UIObject` to a local `ret`. `ret` starts as null and is never read before that last assignment, so the declaration and the extra step add nothing. I'll return `to as UIObject` directly in each method and drop the local. I'm keeping the `as` cast rather than switching to a direct cast. The comment says a path that ends on something other than a UIObject yields null, not an exception, and a direct cast would break that.

The middle of each method is only partly visible to me. I still need to check that no early return or other branch reads `ret` before I delete it. If one did, the compiler would flag it anyway. Nothing outside these two methods needs to change. A test should confirm that a valid path still returns its UIObject and that a path ending on a non-UIObject member still returns null.